The tender tests seed stock rows with a numeric 0 in item_promo_type. The till, though, compares that column with text. The blank database's schema does not yet make it a text column; that question is still open. So the seeded items do not look like the stock a real till holds, and the tender paths run against data the till never sees. Until the schema question is settled, the test fixture should hold item_promo_type as text with a plain no-promotion value. That way the tender tests exercise realistic stock.

Today the TenderTests setup turns on VAT-inclusive pricing and disables the login timeout in settings.mdb. It then calls add_stock for T10 and T40 and reloads the stock data. The comment on add_stock says it builds a stock row "as an updated database holds it", with -1 in the columns the updates add. Even so, it writes item_promo_type as the bare number 0. The till compares item_promo_type with text. A numeric column holding 0 therefore probably does not match any promotion string, or it fails the comparison outright. Either way the tests drive the till with data that does not look like real stock.

The proper fix is in the blank schema, where the column should be text, and that has been asked of H2. I shouldn't change the schema on my own, so the test adapts for now. In the setup, just before the stock is added, I alter stock.item_promo_type to TEXT(50) in epos-db.mdb. Then add_stock inserts the string 'None' rather than 0. The alteration has to run before any insert, and before reload_stock_data, so the till sees the text column. I'll add a comment saying this is temporary, so that whoever updates the schema later knows to remove it. Other test classes that seed stock may hit the same mismatch. TillTests now catches any exception_dialog raised during btn_complete_Click, which suggests the same kind of fault shows up there. Those classes still need a look.

The tests should establish that tendering a sale of T10 or T40 goes through without the till raising an error over the promotion type. They should also show that totals come out from retail prices with no discount applied.